The admin web sign-in treats a partial multi-factor acceptance as a full login. An account that also requires a further factor, such as a public key, gets a session on the password alone. Such logins should be refused as not supported, not granted.

Right now the switch over authenticationResult.Type falls through from AcceptPartially into the Accept branch. The comment there assumes that, since only a password is offered, partial means full. That assumption breaks for users configured to need another factor. The server reports AcceptPartially to say the password was right but more is needed, and the code still goes on to the "webadmin" role check and issues a session. The password then counts as the whole proof. This web form has no way to collect a public key or any further factor.

The fix is to stop that fall-through and group AcceptPartially with NotSupported. That branch already adds the "Login is not supported" model error, which is the honest answer here. I prefer this over adding a second-factor step, because this sign-in cannot take such a factor. The stale comment above AcceptPartially has to go too. A test should check that a user with the right password and the webadmin role gets no session when the result is AcceptPartially, and that a full Accept still logs in.